The WeChat promotion handlers pass bare integer codes for coupon source type and point-change kind, such as 5 for a WeChat coupon claim, 32 for the processing type, and 3, 5, 6 or 7 for the point sub-kind. These codes should be named so readers know what each call records and later edits stay consistent.

In the coupon-claim handler, WeiXinBase_Proc.ProcSetCoupon is called with a literal 5 as its type argument. Elsewhere the bind-card gift passes 4, the survey 2 and the game 1. ProcPointExchangeBill always takes 32 plus a per-source marker, and ProcGiftPointExChange takes 7 for gifts and 6 for coupons. None of these numbers explain themselves at the call site. The natural home is shared named values on Global_Variables, with one entry per coupon source and per point kind. I will not add per-file local constants, which would just spread the duplication around. Each value must equal the literal it replaces, so the stored records do not change.

Some markers have no name yet: the survey's 1 and the share's 3. I leave those as literals for now rather than guess what they mean. I need to check that the game's 3, later named PointBJ_Game, really is the same code the share path uses. A test should confirm that a claimed coupon still records type 5.